When the login page is opened for an already known account, the nickname field is pre-filled and meant to be read-only. After the page goes busy and then idle again, the field becomes editable. It should stay disabled in that mode.

In the known-account branch, txtNickname gets the stored _login and has IsEnabled set to false. The email field and the "or" label are hidden there. Further down, every control, the nickname included, gets an IsEnabled binding to IsBusy through NotConverter. So the binding overwrites that false. Once the page stops being busy, the nickname field becomes enabled and the user can edit a login that should be fixed. The existing comment even says the binding "can re-enable this field".

Since IsEnabled is set before the binding is created, I can make the binding conditional and only attach it when txtNickname.IsEnabled is still true. In the known-account case the field keeps its fixed false. In the normal case it keeps tracking IsBusy. A converter that also reads a second condition would be heavier for a single control. I'll update the comment so it describes the new behaviour. A test should check that in the known-account mode the nickname stays disabled through a busy-then-idle cycle, and that in the normal mode it still toggles with IsBusy.